The cloud update in ctrCompilaComputo still shows its progress windows using the LOGICAL_ControlliBase status form, both for the main update and for the nested one after the Mite total is calculated. These should use the project's own status form instead, so the look and behaviour match the rest of the application.

Right now the cloud update in ctrCompilaComputo opens a status window with LOGICAL_ControlliBase.Form.LogicalFormStatus(False, False) and sets Maximum to 100, Value to 0 and the text "Aggiornamento cloud in corso...". A second window, status2, is opened the same way inside the branch that runs EstimateCustomPropertiesSummaryReport. I want both to use RensaTra.frmStatusX. I'm keeping the same two False constructor arguments and the same property setup, so only the type being created changes. That only compiles if frmStatusX takes that constructor and exposes Maximum, Value and Text. It also has to be disposable, because both windows sit in Using blocks. I still need to check that frmStatusX supports everything else the code calls on status and status2 further down.

I'm swapping the type in place rather than adding a wrapper, since there are only two call sites and both follow the same pattern. Elsewhere in the control a listini BackgroundWorker is now started at load, but that is separate work. To test, I'll run the cloud update through the Mite path and confirm that both progress windows appear, advance, and close.